When a placeholder marked "@YJ" sits in a later segment of nbssxx rather than at its very start, the substituted value from m_strBjValue lands at the wrong position and the text comes out garbled. Separately, the loop over the rows of dtValue in the cost-calculation path can fail part-way through. Both should work reliably, so that generated text and calculated results are correct.

In both placeholder branches, nbqd is the position of "@YJ" inside strbj, but it is then used to cut nbssxx as if strbj began at index 0 of nbssxx. That only holds when strbj is the leading part. When it is a later segment, the prefix gets cut at the wrong point and the value is spliced into the wrong place. I'll add nbssxx.IndexOf(strbj) to nbqd so the cut falls exactly on the marker within that segment. Both spots need the same fix. This assumes strbj really occurs in nbssxx, which is probably the case because it comes from the same text. If it occurs more than once, the first occurrence is the one used. A test should put the marker in a non-leading segment and check the exact output string.

The other loop runs foreach directly over dtValue.Rows. The loop body probably adds or deletes rows, and a DataRowCollection throws if it changes during enumeration. I'll loop over dtValue.Select(), which returns an array snapshot of the rows, so the rest of the body can stay as it is. The cjlb filter on dvMain is set before the loop and doesn't depend on it. I still need to check that rows removed during the loop are not read again from the snapshot. A test should run data where rows with cjlb 5 make the table change and confirm it finishes without an exception.